The parameter-binding helper, CustomParameterBinding, now belongs in the RenriVel.AI.Tools namespace rather than RenriVel.AI. The EmailTools binding code still refers to it by its old fully qualified name in every branch, so it no longer points at the helper. The search, search-by-conversation and update bindings should work exactly as before. Each snake_case argument name should map to the same C# parameter with the same serializer options. Anything not listed should still fall through to dependency-injection binding. Only the location of the helper changes.

Today every argument branch in EmailTools returns RenriVel.AI.CustomParameterBinding.CreateParameterBinding. The call passes the parameter and its snake_case name: cancellation_token, location, query, sort_by, limit, offset, conversation_id, folder_ids, email_id, is_unread, is_flagged, is_pinned, tags, category, notes and snoozed_until. The search-style bindings wrap McpGeneratedSerializerOptions through GetSnakeCaseSerializerOptions with EmailSearchQueryDto as the extra type. The update bindings pass McpGeneratedSerializerOptions directly. Any unmatched parameter ends in CustomDependencyInjectionBinding.

The problem is only the namespace. Once CustomParameterBinding lives in RenriVel.AI.Tools, the fully qualified RenriVel.AI.CustomParameterBinding path names nothing. Every one of those returns breaks, even though the method and its arguments are unchanged. The fix is to point each qualified call at RenriVel.AI.Tools.CustomParameterBinding. The name string, the parameter-name check and the options argument stay exactly as they are.

I could strip the qualification and write CustomParameterBinding.CreateParameterBinding, the way the GetSnakeCaseSerializerOptions and CustomDependencyInjectionBinding calls are already written. The short form works in those calls, so it would probably resolve here too. But the long form looks deliberate, probably to avoid clashing with a similarly named member or type. I don't want to weaken that across twenty-one near-identical branches. Keeping the explicit prefix and changing only its namespace segment is the narrowest edit, and every branch stays the same shape.

The unqualified references need a check rather than an assumption. GetSnakeCaseSerializerOptions and CustomDependencyInjectionBinding resolve however CustomParameterBinding is visible from this file, probably through the enclosing namespace or a using. They need a look to confirm they still reach the moved type and not something else with the same name. The comments matter here too. They warn that renaming a C# parameter without updating its branch silently drops it to dependency-injection binding, and that single-word names still need their own branch. I am touching every branch, so I must not alter any parameter.Name pattern or snake_case literal. A typo there would compile and quietly change binding behaviour.

Other call sites need the same treatment. The Time class fully qualifies the helper in four places: the two DayOfWeek schema transforms (TransformGeneratedSnakeCaseEnumSchemaNode and its collection variant), the copy of SnakeCaseSerializerOptions, and the date_time binding. Another file has a using static of RenriVel.AI.CustomParameterBinding that must become RenriVel.AI.Tools.CustomParameterBinding. That file declares namespace RenriVel.AI.Tools and also keeps a using of RenriVel.AI. I should search the rest of the project for the old qualified name, so no straggler remains in tools that use their own binding methods.

A test should pin down behaviour, not the namespace. For each of the three EmailTools binding methods, I pass a parameter named in camelCase and check that the resulting binding reads the expected snake_case argument. I also check that an unlisted parameter goes to dependency-injection binding. One case should confirm that sort_by and folder_ids bind under the snake-case options built with EmailSearchQueryDto. Another should confirm that snoozed_until binds with the plain generated options. Together these would catch any accidental edit to the literals or options during the rewrite.